The crowd sound method in AudioController is misspelled "CrowdClamping" when it means clapping. The name misleads readers and hurts searchability. Rename it to "CrowdClapping", keeping its behavior, and update every caller and the error log text so nothing breaks.

AudioController exposes a public method named CrowdClamping that plays or stops the crowd audio. It returns early when crowd or its clip is null and wraps its work in a try/catch. Its name is a typo for clapping. The same wrong name appears in the method that silences all sounds, where it is called with false. It also appears in the string.Format message passed to Custom.DebugLog when an exception is caught. LevelManager calls it with true after the finish sound and a short real-time wait. I want a plain rename, not an obsolete wrapper that keeps the old name. The typo has no value to callers outside the project that I know of, and a wrapper would keep the misspelling alive.

Because the method is public, every call site has to be updated together. Any others beyond the ones I know still need a search. Scene or inspector wiring that refers to the method by its string name, for example through UI event hooks or SendMessage, would fail silently and needs checking too. The log message should use the new name so that logs match the code. Behavior must not change. A check should confirm that the project compiles and that the crowd sound still plays at the level finish and stops when all audio is stopped.